Several local variables in the booking and payment controllers have names that don't match what they hold. In the return-trip PNR path, a deep copy of the booking's cancellation data is called `camClone`. These names mislead readers and should be renamed to say what the values are, with no change in behaviour.

In the return-trip branch, the code handles the case where the trip type is Return and the first flight's FlightSeqNo is 2. There it deep-copies bookingResponse.Cancellation by serializing and deserializing it into a ServiceUtility.Cancellation. From that copy it takes the AirlinePNR of the first trip whose TripType is "I" and passes it to UpdateTripReturnPNR. The copy is named `camClone`, and it is unclear what "cam" refers to. I am renaming it to `cancellationClone`, which says what it holds. This matches the other renames going in alongside it: `json` to `hash`, `compAddress` to `cardDate`, `uriString` to `domain`, and the template variable renames.

The variable is local and used only on the next line, so this is a pure rename. The clone step, the Where/First lookup and the argument order all stay as they are. First() still throws if there is no "I" trip, exactly as before. No test needs changing. Existing tests of the return-trip PNR update should pass unchanged.